The MTK command enums are named inconsistently and misleadingly. Tunnel scenario, EASY enable, FR mode and data port each use a different style, such as FastTtffMode, QUERY_EASY_MODE or BAUDRATE_115200. The data-port input values read UART0, UART1 and FIRST, although the combo entries mean none, RTCM and NMEA. I want clear, uniformly styled names that say what each value means, with the form code and its comments matching.

The command classes under nmea each name their Mode, InPort, OutPort and Baudrate members in their own style. Some names are mixed-case with a Mode suffix, some are upper snake case, and FR mode has the unclear Fastrakerii. The data-port names are the worst case: they describe serial ports, but the combo box indexes they map to select a data type. I plan to rename the members to lower snake case that states the meaning: fast_ttff and high_accuracy, query and set, none, rtcm and nmea for the ports, baudrate_115200, and normal for the FR default. The form handlers and their comments then need to follow. I prefer renaming the enums over adding mapping code in the form, because the FR mode handler casts fr_mode_comboBox.SelectedIndex straight to the enum. That cast depends on member order, so I keep the order and only change names.

While I am in main_Form, I am also taking the ParseDataDelegate, AddMessagesDelegate, StopDelegate and ShowErrorMessageDelegate declarations out of the class. The fields still use those types, so they need to be declared somewhere the form can still see, probably at namespace level. That still needs checking before it builds. Other handlers in other files that reference the old names have to be updated as well. A test should confirm that each handler still emits the same sentence for every mode, including the defaults when no combo entry is selected. The FR mode default in particular should still send the value that the first combo entry sends.